When a chart holds several panes, saving it to the project keeps only the first pane's image, so the other panes are missing. Zoom-box selection on any pane but the first also lands in the wrong place. Saving should capture the whole chart, and box selection should follow the pane under the mouse.

The save-project branch writes the image from zedGraphControl1.GraphPane. That property is just the first pane of the MasterPane, so a layout with more than one pane gets cropped to that single pane. The mouse-move box logic already works out objPane and adds the box to objPane.GraphObjList. But it converts the end point with control.GraphPane.ReverseTransform, which uses the first pane's axes. On any other pane, m_fEndXBox and m_fEndYBox therefore come from the wrong coordinate system, and the box gets misplaced.

For the save, I call GetImage on MasterPane, so the saved image contains every pane. With a single pane the result should look much the same. For the box end point, I reverse-transform through objPane. Start and end values then come from the same pane, which is the one that holds the box. I should check how m_fStartXValue is set on mouse-down to confirm it uses the same pane. A test should drag a box on the second pane and confirm its corners match the cursor, and save a two-pane chart and confirm both panes appear in the image.